When a menu page or the home page opens on a URL that the configured URL rules (strUrlRules) refuse, the page can still reach the C# scripting object from an earlier, allowed page. This happens in both the IE browser and the Chromium browser. Pages the rules refuse should get no scripting object, and allowed pages should keep working as before.

Today, each place that binds `mFrm.comBasic` checks the URL with `SysCom.CheckUrlVailed` and binds only when it passes. When the check fails, nothing is undone. For the menu's `webBrowser_ieWeb`, the failing branch only logs "cannt set ObjectForScripting". Because the Tag = false reuse path keeps the same browser, an `ObjectForScripting` set earlier probably survives. The IE home browser `homeWebBrowser_ie` has no else branch at all. On the Chromium side, `homeCwb` keeps the `callCSharpMethod` object registered at login when the current MainFrame URL fails the rules. So a refused page inherits whatever an allowed page had.

My fix is to clear on failure rather than only assign on success. In the IE branches I set `ObjectForScripting` to null. For Chromium I add an else-if that re-checks the MainFrame URL and calls `JavascriptObjectRepository.UnRegisterAll()`. `UnRegisterAll` drops every registered object, not just `callCSharpMethod`. I still need to confirm that nothing else is registered on `homeCwb`. The register branch's own condition also needs a look, so the else-if doesn't misfire on its first load. A test should open an allowed URL and then a refused one in each browser. It should confirm the object is gone on the refused page and still present when an allowed page loads again.